Players can ask a friend for the item instead of paying crystals, but only for small prices (at most five crystals) and only three times a day. Nothing checks these limits. The daily count also has to restart a day after the first request and survive a save and reload. These rules need a regression test so they don't break unnoticed.

FriendBuyRequest already owns this rule. CanShowFriendRequest takes a crystal price, and the class has the limits MAX_REQUEST_CRI and MAX_DAY_REQUEST. Its state round-trips through FromGJCode and ToGJCode as an ampersand-joined string. The first field is probably the timestamp of the day's first request, the second the last request, and the third the count. No production code needs to change. I only need a test in ModelTests that drives the player's instance through these paths.

The test should check both sides of the price bound: MAX_REQUEST_CRI is allowed and one crystal more is refused. Next I load a state where the count is at MAX_DAY_REQUEST and the first request was shortly before now, and confirm even a one-crystal ask is refused. Then I move the first-request time back 86400 seconds from GJCommon.current_timestamp, which tests the exact one-day edge. The ask should pass again, and day_request_count should read 0 afterwards, so the check itself resets the count. Last, encoding the player with Encode and decoding with Player.Decode must give back the same ToGJCode, so the state is kept in the save.